When I turn the orbital trap off in the editing dialog and apply, the canvas does not record that no trap is in use. Other screens, such as the parameter export and the palettes form, decide whether traps are active by checking for the "no trap" mode, so they treat a switched-off trap as active. Applying "no trap" should store exactly that, so every screen agrees.

Today the apply code in FRMEdicion singles out AlgoritmoTrampaOrbital.SIMPLE and stores that trap with TipoTrampa.NORMAL. Per its comment, every other algorithm, including NINGUNA, is stored as TipoTrampa.SIMPLE. That is the cause: the trap-off choice ends up with a mode that says traps are on. The code elsewhere is settling on NINGUNA as the "no trap" algorithm and on TipoTrampa.SIN_TRAMPA as the "no trap" mode, and the exporter and the palettes form test for those. So the special case here should be NINGUNA, stored as SIN_TRAMPA. A SIMPLE trap then just falls into the general branch and gets TipoTrampa.SIMPLE, like the other real algorithms.

I keep the existing guard. The set is rebuilt only when Trampa.Equals reports that the stored traps differ from the single pending one, or when the stored mode is not SIN_TRAMPA. The old TrampaOrbital is disposed first, and pvHanCambiadoLasTrampas is set only when something actually changes. The comment above the check must say the same thing as the code. A test should cover three cases. Applying NINGUNA gives TipoDeTrampa = SIN_TRAMPA and flags a change. Applying it again with nothing different flags no change. Applying SIMPLE gives TipoTrampa.SIMPLE. The else branch probably needs a quick look to confirm it still matches its comment.